Price cleanup and price lookup leak across publish sets and categories. When a category is set to 'S' (or 'M') for Price in one publish set, the cleanup that deletes now-invalid price rows also deletes rows in other publish sets where that category is still configured the other way. The effective-date price query can also attach the wrong extension data, because a price row from another category, publish set, or model can share the same option, date and price list. Each publish set should be cleaned on its own settings, and price lookups should return only rows for the requested category, publish set and model.

Two SQL builders are involved. RemovePriceListItemsInvalidForAssignLevelS deletes model-specific rows, meaning rows whose SeriesID and ModelID are not 'All', for the given publish set. It picks categories with a subquery against CT_CatProp where ModelSpecific = 'S' and PropID = 'Price'. That subquery has no publish-set filter. Its doc comment says so: a category marked 'S' in any publish set qualifies. The sibling query for 'M' deletes 'All' rows and has the same gap. So changing a category's level in publish set A removes valid rows from publish set B. The outer filter on PublishSetID only limits which price rows get deleted. It does not limit whose category settings are used.

The fix is to correlate each subquery with the price row: CT_CatProp.PublishSetID = CT_Price.PublishSetID. I could instead pass the publish-set parameter into the subquery a second time. Correlation avoids adding another positional '?' parameter, which would shift the binding order for every caller. Since the outer query already pins PublishSetID to the parameter, the result is the same. I need to confirm that CT_Price is the table name in scope at that point so the correlation resolves. I also need to update the doc comment so it no longer describes the old cross-publish-set behaviour.

The second problem is in priceListPropJoin2 and the similar block further down. The inner p2 picks the newest price per CatID and OptionID at or before @effectiveDate. The join back to dbo.CT_Price then matches only OptionID, EffectiveDate and PriceListID. Any CT_Price row sharing those three values matches, including rows from another category, another publish set, or another series or model. That produces duplicate rows and the wrong PriceListItemID, which then reaches the wrong _PriceExt row.

I will add p.PublishSetID = @publishSetID and p2.CatID = p.CatID to the join. I will also add the same series and model filter that the candidate set is described as using: an exact @seriesID/@modelID match, or SeriesID = N'All'. Both copies of the join need the same edit, and the comment describing the join-back should change with them. I should check that @publishSetID, @seriesID and @modelID are declared wherever these fragments are used. One edge case remains: a category with both a model row and an 'All' row on the same date can still return two rows. That matches the existing candidate logic, and I won't change it here.

Tests should cover the following. Two publish sets share a category, marked 'S' in one and 'M' in the other. Running the cleanup for one publish set must leave the other untouched. For the lookup, two categories or publish sets each have a price on the same option, date and list, and the query should return exactly one row with the correct extension values.